The vCard reader treats any line containing "TEL" followed by a colon as a phone number. A note such as "Hotel check-in: Monday" therefore becomes a bogus number and can push real numbers out of a contact's first three. Only actual telephone properties should count, including grouped ones like item1.TEL.

Right now the reader finds numbers with the pattern TEL.*?:(.*?)\r?\n, with no ^ anchor and no Multiline option. It matches "TEL" anywhere in the block, even in the middle of a word. For "NOTE:Hotel check-in: Monday", the match starts inside "Hotel", the lazy prefix stops at the first colon, and the capture is " Monday". Because the reader keeps only the first three numbers, that bogus entry comes before the real CELL number and displaces the third.

I'll anchor the pattern with ^ and turn on Multiline, as the N and FN patterns already do. I'll also allow an optional group prefix such as item1. so Apple-style grouped TEL lines still count. Keeping the lazy prefix means "TEL;TYPE=CELL:+1" still yields "+1". In the existing test I'm putting a NOTE line with "Hotel" before the TEL lines. The test should pin down that John Doe's numbers are still +1, 2 and 3, with no " Monday" entry.